The assassination-start tutorial board breaks when it is the first board in a level to be shown. It uses the shared tutorial reference before anything has set it, so the tutorial stalls. Any board shown first must find the tutorial by itself.

TutorialBoard keeps a static tutorial reference, and its comment says subclasses fill it in lazily through the LevelManager tag. TutorialBoard_AssassinateStart calls base.SetPositions and then uses tutorial without assigning it. Its own comment admits this works only if another board has already filled the static field. When this board is shown before any other board, tutorial is still null.

I could add the lookup to this one subclass, but any other board that forgets to do so would fail the same way. So I put the null check and the FindGameObjectWithTag("LevelManager").GetComponent<Tutorial>() lookup at the top of the base SetPositions, before the shouldPause handling. Every override that calls base first then gets a filled field. The lookup still assumes a tagged LevelManager that has a Tutorial component. I also fix the class comment and delete the stale caveat on the subclass. Subclasses that assign the field themselves probably still work, but their own lookups are worth checking for redundancy.

A test should show the assassination-start board as the very first board and check that it opens the radial menu on the enemy without a null reference.